Three small bugs spoil the materials panel. Wheel scrolling stops at an arbitrary point: on a long resource list you cannot reach the bottom, and on a short one the smooth scroll aims past the end. While dragging a material, the floating preview does not sit next to the cursor as it should. When text is dropped, one malformed "file://" line makes the whole drop import nothing, even if the other lines are valid file paths. Scrolling should reach exactly the end of the content, the preview should follow the cursor, and valid paths should still import.

The wheel handler on the resource list works out a smooth-scroll target. It starts from the current target if the timer is running, otherwise from scroll.Value, and subtracts Delta times 0.42. It then clamps the result between 0 and resources.ActualHeight*2.8. That upper bound is a guess tied to the panel's visible height, not to how far the content can scroll. With many materials the real range is larger, so the target stops short and the user cannot get to the last items. With few materials the bound is higher than the scrollable range, so the target goes past what scroll can show, and the animation probably heads toward a value it can never reach.

The bound that belongs here is scroll.Maximum, the scroll control's own limit, so I will clamp to that. I am not adding a different fudge factor: any multiple of ActualHeight breaks as soon as the number of materials changes. The lower bound of 0 and the 0.42 factor stay as they are. One case to keep in mind: when the content fits entirely, Maximum is probably 0, and the target then pins to 0, which is what it should do.

In the drag feedback handler, the popup's VerticalOffset is set to the cursor Y minus feedback.Height*.18. The feedback panel is built from an optional image and a text block and never gets an explicit Height, so Height is probably NaN. That would make VerticalOffset NaN, and the popup would not follow the cursor vertically. ActualHeight is the measured size, so I will use it instead. Before the popup's first layout pass ActualHeight may be 0, which only means no upward nudge on the first frame, and that is harmless. The horizontal offset, the MaterialDropPoint update and the handled flags stay unchanged.

The dropped-paths helper first reads FileDrop. Failing that, it reads UnicodeText and splits it on CR and LF, dropping empty entries. Each line is trimmed of whitespace and quotes, "file://" lines are turned into local paths with new Uri, and only existing files are kept. new Uri throws on a malformed URI. The exception escapes the LINQ chain, lands in the method's empty catch, and the method returns an empty array, so every other valid line is lost too. I will parse with Uri.TryCreate for absolute URIs and use the LocalPath only when parsing succeeds. Otherwise the raw string goes on unchanged, and the File.Exists filter then drops it on its own. I still want the outer try/catch for clipboard access errors, but it should no longer be how a single bad line gets handled.

Other parts of the project change alongside this: the editor resize cursor and edge handling, library import that now saves and refreshes in a finally block, reference roles read by node id, and awaiting Refresh in OpenNodeAccount. None of them depend on these edits. The FileDrop branch here needs no change.

Tests should check the following. Wheel scrolling toward the end settles exactly at scroll.Maximum, for both a short and a long material list. Scrolling up never goes below 0. During a drag, the popup's VerticalOffset is a finite number near the cursor. A text drop that mixes a malformed "file://" line, a valid "file://" URI to an existing file, and a plain existing path returns the two valid files and skips the bad line instead of returning an empty array.